Every time someone opens one of the pop-up detail windows in the playbook screens, the window and the font built for its label are left undisposed. Every "back to menu" click only hides the current screen while a fresh menu is created. Hidden screens and finished dialogs pile up over a long session. Each screen should release its resources when it is left, and each pop-up should release its resources when it is dismissed.

Right now each info button builds a Form with a label whose Font is newly created, and calls form.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it, and the label's font is never disposed either. So every click leaks a form handle and a GDI font. The button5_Click return handler calls Hide(), then constructs a new Permbajtje_abuzive menu and shows it. The hidden instance is never reused, so every round trip leaves one more live form behind. The doc comment even says it is "not reused".

For the dialogs, I wrap the ShowDialog call in a using on label.Font and a using on form. That way both are disposed once the modal returns. Adding explicit Dispose calls after ShowDialog would also work, but the using form also covers exceptions and fits on the one line. For navigation I switch Hide() to Close(). A modeless form that is closed gets disposed. The thing to check is that this screen is not the application's main form, because closing that would end the app. It is probably opened the same modeless way from the menu, but I still need to confirm that.

The same pattern appears in the sibling section forms, so I apply the same changes there and reword the comments that describe hiding. A test should check that after button5_Click the old form IsDisposed and the new menu is visible. It should also check that a dismissed dialog and its label font end up disposed.